When an incident is moved from New to Reported, its New file is deleted before the Reported copy is written. If saving to Reported fails, the incident is lost from disk entirely. A failed save should leave the incident in New so it can be retried.

Right now MoveToReported builds the New path and deletes that file if it exists. Only then does it call inc.Save with the Reported path, which also switches inc.Filename to Reported. If Save throws, because of a full disk, a permissions problem or a locked file, the exception propagates with the New copy already gone. Nothing else holds the incident, so it is lost. The fix is to reverse the order: compute both paths, save to Reported first, and delete the New file only after Save returns. A failed save then leaves the New file untouched.

I keep the File.Exists guard on the delete. A failure after a successful save can still leave a copy in both folders. A duplicate is preferable to losing the incident, though whatever scans DirNew could probably pick it up again, and that needs a look. A test should make Save fail and check that the New file survives. It should also check that a normal move leaves only the Reported file.